The display-value and name-value accessors and setters find an item by name twice: once to check it exists, then again to fetch it. This wastes work on every call. If the two lookups ever disagree, for example on case, the wrong item could be read or a null could be dereferenced. Each call should locate the item once and use exactly that item.

Right now GetDisplayValue, GetNameValue, SetDisplayValue and SetNameValue all call GetItemIndexByName(name) to test for -1. Then they call Get(name) to reach the item. The comment says the name is matched without regard to case. I still need to check whether Get(name) uses the same rule. If it is stricter, the existence check could pass while Get returns nothing, and the property access would fail. Even if the two agree, every read and write of an existing name walks the collection twice, which is needless on a collection accessed per value.

The fix is to keep the index that GetItemIndexByName returns and index into the base collection with base[index]. That ties the check and the access to the same element. I prefer this over making Get case-insensitive, because it leaves Get's behaviour alone for any other callers. The rules stay the same: a missing name still returns null, a null display value is still ignored, and an empty or null name value is still skipped. Tests should read and set values using a name whose casing differs from the stored one. They should also confirm that unknown names still return null or fall into the add path.